The two CRC routines, DoCheckSum and CheckRecieve, are hard to read and review. The running CRC register is called flag, the high and low result bytes are b and b2, the loop index and the device-supplied byte count are both num, the result buffer is array, and there are throwaway booleans like flag2 and flag3. A ushort named like a boolean hides what the code does. Please give these routines descriptive names and simpler conditions. The Modbus-style checksum bytes, their order, and the accept/reject behaviour of received frames must not change.

Both routines compute a CRC-16 with the reflected polynomial 0xA001 (40961) and start value 0xFFFF. DoCheckSum runs over the whole packet. CheckRecieve reads a count from packet[2], runs over the first count + 3 bytes, and compares the result with the two bytes that follow. Each returns or compares the low byte at index 0 and the high byte at index 1. The logic is sound. The problem is the names. flag is the CRC register, not a flag. b and b2 give no hint which is high and which is low. num is a loop index in one method and a byte count in the other. The bool temporaries flag2 and flag3 only push the real condition one line away from its if. A reviewer checking that the two CRC loops match has to translate every name first.

I'll rename throughout and leave the arithmetic alone. I'll use uCrc for the register, bHigh and bLow for the result bytes, iIndex for the DoCheckSum loop counter, iCount for the length taken from packet[2], and bCheckSum for the output buffer. The lowest-bit temporary becomes bLowBit in DoCheckSum and cLowBit in CheckRecieve. I'll drop flag2 and flag3 and put their expressions straight into the if statements. Those expressions are side-effect free, so folding them in cannot change anything.

The code also suggests bigger cleanups. The two loops could share one helper, as the comment demanding they stay identical hints. The dead initial values of bHigh and bLow, which are overwritten before use, could go. The char cast in CheckRecieve could become a byte like in DoCheckSum. I'm leaving all of that out. Merging the loops changes structure and how exceptions surface in each method's catch, and I want this to be a pure rename anyone can verify by inspection. For the same reason, the odd char/'\u0001' comparison and the explicit 32767 mask after the shift stay as they are. The existing comments already explain the mask and the byte order, so they stay.

The edge cases the comments describe have to survive untouched. An empty packet in DoCheckSum never enters the loop, so uCrc stays 65535 and the result is FF FF. In CheckRecieve, a packet shorter than iCount + 5 bytes, or a null packet, throws inside the try, and the existing catch still turns that into false. The comparison still needs both bytes to match, at indices iCount + 3 and iCount + 4. All these names are locals, and no other file changes, so no callers need updating. The CheckRecieve spelling is part of the method name and stays.

A test should pin the behaviour down so the rename is shown to be neutral. It should check DoCheckSum against a few published Modbus RTU CRC vectors, including byte order, and check that an empty input gives FF FF. For CheckRecieve, it should check that a frame built with DoCheckSum's output at iCount + 3 and iCount + 4 returns true, and that flipping any single payload or CRC byte returns false. A truncated frame and a null packet should both return false rather than throw. Running the same tests before and after the rename should give identical results.